The IDS API client has no synchronous way to create or update an intrusion-service profile under the global-infra settings tree and get back the full HTTP response, meaning status code and headers as well as the deserialized IdsProfile. Callers managing global IDS profiles either have to use a different path or lose the response details they need for logging, retries and error handling. I want a synchronous "with HTTP info" call for that global-infra PUT that matches how the other generated calls behave: the same required-parameter checks, JSON content negotiation, authentication handling and exception-factory hook.

In this part of the class, the async CreateOrUpdateIdsProfileAsync already sits under a doc block that describes profileId and idsProfile. The other APIs in this binding, such as PolicyIDSApi's GlobalInfraReviseIdsRule, the gateway policy patch and the tier-1 session timer binding, are getting synchronous WithHttpInfo variants that return an ApiResponse. There is no such call for PUT on /global-infra/settings/firewall/security/intrusion-services/profiles/{profile-id}. That global-infra profile endpoint is what I need to cover, and it returns an ApiResponse of IdsProfile so callers keep the status and headers.

I'll follow the same generated shape as the sibling methods and not call through some shared helper. Every operation in these classes builds its own RequestOptions per call. Keeping that shape means the new method reads like the others, and it means no request state is shared between calls. The method first rejects a null profileId or a null idsProfile with an ApiException carrying code 400. The messages name "PolicyIDSApi->GlobalInfraCreateOrUpdateIdsProfile", so a failure points at the operation the caller actually invoked. An empty string is not rejected. It passes through to the path, the same way the other generated methods handle it.

Content-Type and Accept both offer only "application/json". Each header is added only when ClientUtils returns a non-null selection. The profile id goes into PathParameters2 under the name "profile-id". That name has to match the placeholder in the path string exactly, or the URL will be sent with the literal placeholder, so I'll leave a comment beside it. The IdsProfile becomes the request body through Data.

For authentication I'll reuse what the rest of the class does. A Basic header is built only when Username is non-empty and Password is non-null with a non-zero length. The password goes through ConvertSecureStringToString, so Password is probably a SecureString. ApiKeyAuth is added when GetApiKeyWithPrefix returns something. A Bearer Authorization header is added when AccessToken is set. One thing still needs a look: if both Basic credentials and an access token are configured, the code tries to add "Authorization" twice. Whether HeaderParameters merges the values or throws depends on its type. I'm keeping the existing convention here, but I'll note it.

The request goes through this.Client.Put with the IdsProfile type. Afterwards, if an ExceptionFactory is configured, it is called with the name "GlobalInfraCreateOrUpdateIdsProfile", and any exception it returns is thrown. Otherwise the raw ApiResponse is returned. The new method goes right after the existing parameter docs, with a returns tag of "ApiResponse of IdsProfile". That means the async method needs its own full summary block restated, so its docs stay intact. The interface for this API and any plain synchronous wrapper that returns only the Data probably need matching declarations. I'll check those rather than assume they exist.

Tests should check several things. A null profileId and a null idsProfile each raise an ApiException with code 400 and the expected message. With a mocked client, the call uses PUT on the global-infra profiles path, carries the "profile-id" path value, and sends JSON Content-Type and Accept headers. When a Username and Password are configured, a Basic Authorization header is present. When an ExceptionFactory returns an exception, the method throws it. When the factory returns null, the response object comes back unchanged.